The category sales report breaks when a warehouse is picked in the warehouse filter. Without a warehouse it runs fine, but with one selected the query fails instead of showing results. This happens in both the plain category summary and the summary grouped by category and CT_ID. Users need per-warehouse category figures, so filtering by warehouse has to work in both modes.

The query is built by concatenating string pieces. The sales part ends with a literal that has trailing spaces after `od.delete_Flag='0'`, so appending the group-by piece directly works. When `CB_Warehouse.Text` is not empty, though, the code appends " and od.warehouse=@Warehouse", and that piece has no trailing space. The next piece, "Group by I.Category " (or "Group by I.Category,od.CT_ID " in the second branch), also starts with no space. The result is `@WarehouseGroup by`, which SQL cannot parse. That explains why only the filtered case fails.

I could put a trailing space on the warehouse clause instead. I'd rather give the group-by piece a leading space, because then it is correct whatever comes before it. That matches how the " UNION ALL select" and " and od.warehouse" pieces are already written. The same missing-space pattern appears in sibling reports built the same way: the collection grouping, a `union all` in the customer 360 query, and an `order by I_ID asc` after a union. Those need the same fix, and the rest of the project probably deserves a look for others. A test should build the query for both branches, with and without a warehouse, check that the text contains "@Warehouse Group by", and check that the query runs and returns rows.